On the password-recovery screen, if the server response for the phone or email request cannot be processed, the error is only logged. The user sees no message, and the submit button can stay disabled with a stale label. The user should see the usual web-error tip and be able to try again.

In FindPassward, both the phone and the email recovery coroutines parse the server reply inside a try block. The catch only calls Debug.Log. Judging by the button handling, the buttons are probably disabled and relabelled while a request is in flight. So a malformed or unexpected response that throws leaves the screen stuck: no feedback, a dead button, and the in-progress label still showing. The same gap exists in RegisterManager, BindAccount, SettingPwd, SettingManager and Login's catch blocks, and those get matching fixes.

I'll make the catch do what a failed request should do. It shows GameController.instance.ShowTip with the "webErrorTip" string as a type2 tip. It re-enables sureBt_phone and sureBt_email and restores their labels: "sureButton" for phone and "send" for email. A test should feed unparseable JSON and check that the tip appears and that the button is usable again with the right label.